The shop menu code has a misspelled local, `hasMiddleCannos`, which holds whether the player's ship has a middle cannon slot. The typo makes the menu logic harder to read and search, and it stands out next to `hasLeftCannon` and `hasRightCannon`. It should be spelled consistently with its siblings. Behaviour must not change: the buy and upgrade entries for the middle cannon should still be enabled exactly when the ship has that slot.

In `GetShopMenu` I compute three booleans from `PlayerShip.CannonPositions.HasFlag`, one per `CannonSlot`. The middle one is named `hasMiddleCannos`, a typo. It feeds two places. One is the enabled flag of the "BUY MIDDLE CANNON" option under `buyCannons`. The other is the "MIDDLE CANNON" option under `upgradeCannons`, which opens the "UPGRADE MIDDLE CANNON" menu. The left and right variables are spelled correctly, so this one is simply inconsistent with them.

The fix is a rename to `hasMiddleCannon`. I considered inlining the `HasFlag` call at both use sites. I prefer keeping the local, though. It matches the left and right pattern, and it avoids evaluating the flag twice. Because it is a local, there is no risk outside this method. I only have to make sure both references change along with the declaration, or the build will fail on an unknown name. That makes the compiler a sufficient check. The same cleanup of misspellings elsewhere goes along with it: `shd` becomes `shade` in the star entity, `MaximumEnemiesOnSCreen` becomes `MaximumEnemiesOnScreen`, and `maxWith` becomes `maxWidth`. Since `MaximumEnemiesOnSCreen` is a private property, that rename probably stays within its class, but I should still search the project for any other use.

Nothing here changes runtime behaviour, so no new test logic is needed. If the shop menu has a test, it should confirm that the middle buy and upgrade options are enabled exactly when `CannonSlot.Middle` is set, and disabled otherwise.